The scripted test console has no way to simulate tilting the phone. A test that checks tilt steering has to set the accelerometer value in code and then wait. I want a console command that sets the sideways tilt, so scripts can drive tilt steering directly.

Separately, a malformed argument that overflows a number, or that cannot be cast, should be reported as a bad line. It should not escape the console.

The command loop in Program switches on the first word. Today it handles "hold", "set" and others. Bad input is caught only when it raises FormatException, IndexOutOfRangeException or ArgumentException, and in that case the loop prints "? " plus the line and the message. The tilt steering test assigns Input.acceleration itself and then types "wait 1". I'll add a "tilt" case that parses words[1] with CultureInfo.InvariantCulture, so a comma-decimal locale can't misread "-0.25". The value goes into the x axis of a Vector3, and y and z are set to zero. The case breaks rather than returns, like "set", so the rest of the loop handling after the switch probably still runs, though I should check what follows.

Parsing user numbers can also throw OverflowException, and InvalidCastException can come from other commands. I'll add both to the filter so they print the same "?" message. The test then becomes "tilt -0.25" and should still find SteerValue equal to -0.5 with no engine exception.